Reading and writing a file in the repository file storage hand the file's relative path to the shared `Execute` wrapper as an extra trailing argument. These operations should be run with only the repository name, the work delegate and the `null` third argument, so the wrapper behaves the same as for other repository operations.

Today the read path builds `filePath` from `GetRepositoryDirectory(repositoryName)` and `path`, then calls `Execute(repositoryName, delegate, null, path)` to construct a `FileContent`. The write path calls `Execute` the same way, passing `path` after `null`, to create the directory and write `fileContent.RawBytes`. The delegates already capture the full `filePath`, so the trailing `path` gives the wrapper nothing the work itself needs. It only affects whatever `Execute` does with that extra value.

I'll drop the trailing `path` from both calls and leave the delegates, the `null` argument and the `Observer` notifications as they are. `Execute` probably takes that last value as optional or `params`, since no other file is changing. I still need to check that, and check what it did with the value, so nothing else silently depended on it. A test should read and write a file and pin down that the content round-trips and that `Observer` is still notified.